The chip-count animation reads its timing from a local simply named `s`, which tells a reader nothing about where the collect delays come from. This file and related files need more descriptive local names, so readers can follow the code easily without any change in behaviour.

In the coin-collect animation, `ChipsTextBinder` fetches `SingletonScriptableObject<GameConstants>.Instance` into a local `s`. It then waits `collectDelayInMills` and runs 20 steps, adding `step` to `_coins` and updating `_chipsText` each time, with `collectStepDelayInMills` after each step. Because the name `s` is opaque, a reader has to trace back to the assignment to learn that the delays are game constants. Renaming it to `constants` makes every use self-explanatory. I keep the instance cached in a local rather than calling the singleton accessor inside the loop, because that would only add noise.

The rename covers the declaration and both `Task.Delay` calls, so nothing else in this method changes. The 20-step loop, the final reset of `_coins` to `ProfileData.MainWallet`, and the timing all stay as they are. The same kind of cleanup applies elsewhere, such as renaming `text` to `phoneNumber` in `LoginWithPhoneNumber`. No new test is needed beyond confirming that the project still compiles and the animation behaves as before.